A hit event reaches the entity that was hit carrying almost none of the data the hitbox code and entity code need. Its damage, ID, parryable, crushing, bonus shell damage, "created by player" and "blocked by shield" values are always their defaults, and poise damage always reads as zero. The event also has no way to hold knockback, block, deathblock or hit-pause state. Hitboxes and entities are already written to build and fill events this way, so hits do not resolve and the code does not build.

Hit events should be created from a source, target and hitbox, or as a copy of another event. They should carry this state and report real values for all of these.

Right now HitEvent declares its public accessors as get-only auto-properties with nothing that ever assigns them. So `damage`, `hitEventID`, `parryable`, `crushing`, `bonusShellDamage`, `createdByPlayer` and `blockedByShield` can only ever return zero, null or false. `GetPoiseDamage` returns 0 outright. `isWeakPoint` reads `hitbox.weakPoint` with no null check. The multiplier code still refers to `hitbox.crushing`, to `PlayerEntity`, and to `hitboxTag.meterCharge` for the meter bonus.

Meanwhile the callers have moved on. `StaticHitbox.RegisterHit` does `new HitEvent(entity, victim, this)`, and `Entity.TakeAffliction` does `new HitEvent(null, this, null)`. `ConfirmHit` assigns `knockbackY`, `knockbackDirection`, `knockbackFromPosition`, `poiseDamage`, `deathblocked`, `freezePlayer` and `damage`, and it reads `blocked`. None of that exists on the event yet, so the real need is to give HitEvent the state and constructors its callers already assume.

I'll add plain public fields for the knockback, poise, pause, block and flag state, plus a `HITTYPE` enum to match the `hitType` field on the hitbox. For the constructors, a parameterless base stamps `timeCreated`, `frameCreated` and sets `hitValid`. The source/target/hitbox constructor chains to it and copies damage type, hit weight, tag and affliction data from the hitbox. It sets `pauseTime` to zero when the hitbox has `skipHitPause` or there is no source, and otherwise to the source's `hitStop`. A hitbox-only overload takes the hitbox's entity as source, and a convenience overload takes target, contact point, knockback and damage.

For copying I'll reflect over every instance field, public and non-public, instead of assigning each one by hand. The field list is long and still growing, and reflection also picks up the compiler backing field of `baseDamage`. It is a shallow copy, which is fine because the references are to entities and hitboxes the copy should share.

The accessors become computed from what the event actually holds. Keeping stored values in step with the hitbox would just be a second source of truth.

`damage` returns `(baseDamage + baseDamageAdditive) * (1 + damageMultiplier) + _extraDamage`, capped by `damageCap` only when the cap is above zero. Its setter writes `baseDamage`, so `ConfirmHit` assigning `scaledDamage` sets the base and multipliers still apply on top. That also means the deathblock comparison in `ConfirmHit` sees the multiplied value, which I should keep in mind.

`parryable`, `crushing`, `bonusShellDamage` and `isWeakPoint` all read through the hitbox and fall back to false or zero when it is null. That null case matters for `TakeAffliction`. `hitEventID` joins the creation frame with the source and target names, using Unity's null check so missing entities give empty strings. `createdByPlayer` checks the source's team is `TEAM.Player`; whether allied aggorbs and shell defenders share that team still needs a look. `GetPoiseDamage` returns `poiseDamageOverride` when it is positive, and otherwise `(poiseDamage + extraPoise)` scaled by `poiseMulti`, treating a non-positive multiplier as 1.

Alongside this, the multiplier code switches to `hitbox.isCrushing` and a `Player` type check. The meter bonus switches to the player's `umami`, clamped the same way, with the same 0.25 factor as before. `ProcessCreationEvents`, `poiseDamageOverride`, `extraPoise`, `poiseMulti`, `knockback` and `contactPoint` are used here, and I expect they are already declared in the class; I should confirm that.

Tests should cover a few things. An event built with a null hitbox and null source must not throw from any accessor, and must report zero damage, zero pause and false flags. The damage cap applies only when positive. A poise override beats the computed value. The copy constructor reproduces every field, including `baseDamage`.